In the data recorder, the method that builds the summary rows (Average, Amplitude, Length) for the recording output keeps those rows in a local array called `strings`. The name only says what type the values are, not what they mean, and someone reading the code has to work out that each element is one output line. Please give the array a name that says it holds the summary lines. The generated output must stay exactly the same. This is a readability cleanup so the formula-writing code is easier to follow and maintain.

`GetFormulasLines(int dataCount)` builds a three-element array that starts with "Average;", "Amplitude;" and "Length;". It then adds values to each element depending on `_recordStaticVRRawData`, `_recordStaticVRSmoothData` and `_recordMotionVRData`. Index 0 gets values from `average`, index 1 gets `max - min`, and index 2 gets `length`. The array is then returned. Each element is one semicolon-separated row of the output, so `lines` describes it better than `strings`, which only repeats the type.

This is a pure rename of a local variable. The declaration, the nine append statements in the three conditional blocks and the return all have to change together, or it won't compile. The variable is local, so nothing outside the method can refer to it. I leave the method name, its signature and the unused-looking `dataCount` parameter alone. Changing those would affect callers and goes beyond this cleanup. The logic also stays as it is: which fields go in each block, the order of the blocks, and the fact that `max - min` is computed again in each interpolation. I am not restructuring the method into a loop or a builder. That might read better, but it risks changing the output format, and the goal here is only clarity.

The output must not change, so the check is a regression one. A test should set each combination of the three record flags, call the method and compare the three returned rows with the expected text: the prefix, then the values in order, each followed by a semicolon. The rows should match what the method produces now. Comparing one recording file made before the rename with one made after would also confirm nothing changed.